Colour images that use no palette are always written to the PDF as DeviceRGB, whatever colour space was chosen for the output. That conflicts with the chosen colour space, such as a CMYK or calibrated target. Non-palette colour images should honour the chosen colour space as palette images already do.

Right now the image XObject writer sets the colour space in three branches. Palette images get colorspaceToUse plus the palette stream as an extra object. Colour images without a palette are hard-wired to Names.DEVICERGB. Images with neither get gray. So the colour space picked earlier in the method is respected only for palette images. A non-palette colour image ignores that choice, which probably produces the wrong space in output meant for a non-RGB device. The fix is to put colorspaceToUse in the colour branch too, and to update the comment above the branches so it no longer says "RGB".

The main risk is that the colour data itself is probably still RGB triplets. If colorspaceToUse can be something with a different number of components, such as CMYK, the sample data would no longer match the declared space. I still need to check how colorspaceToUse is chosen and whether getColorData is converted to match. A test should write an unpaletted colour image under a non-RGB colour space and check that the ColorSpace entry equals that choice. It should also confirm that gray images are unchanged and that palette images still carry their palette stream.